Two preview tests in the map test class no longer match the game. The teleporter now gives the team two slots, not one, so the locked-slot check must aim at the third portrait. The creepling-preview test also fakes its setup: it edits the save by hand to unlock creeplings and set a cloner capacity of 2. The first sector's win now unlocks creeplings in real play. The test should reach that state by actually playing, so it checks what a player would see. Its currency expectation must follow the coins that win leaves.

`PreviewClonesCreeplingsUpToTheCapacityForBasicCurrency` starts its own server and runs a new device to the preview. It then quits and uses `EditSave` to write `m_creeplingsUnlocked = "True"` and `m_creeplingCapacity = "2"` straight into `UserData`. After that it relaunches, clicks `button_play` and clicks the Crawler slot three times. It expects "0/2", a cost of "50", the empty banner, then "2/2" with the "You hold as many of this creepling as you can." tooltip, and a saved `m_basicCurrency` of "400". The locked-slot test clicks `SelectedCharacters/UI_CharacterPortrait#2` and expects the "This slot is locked." tooltip there, on the premise that the teleporter has a single slot.

Both premises are now wrong. The locked-slot test's comment assumes a single teleporter slot, but the teleporter now offers two, probably through a data change elsewhere. So #2 is a real slot and the first locked one is #3. The fix is to move the click and the `DoesNotContain` on `level_contents` to #3. The `SLOT_1_LEVEL` assertions for the chosen portrait, the clear button and Play refusing again stay as they are.

For the creepling test, the first sector's win now unlocks creeplings and drops a Crawler rank-2 blueprint piece instead of coins. The cave and loot tests already build on a saved folder from `GameFolders.AfterFirstWin()`. I prefer that fixture to keeping `EditSave`. Hand-written keys can drift from what the game actually saves. They also skip the cloner, which is what really sets the capacity. With the fixture, the test follows the route a player takes: `TO_MAP` passes through the cave, then the test clicks `Sector_1` and `UI_SectorOverviewWindow/button_play`. The test then no longer needs its own server or a try/finally, and calls `PlayerRun.Run` on the fixture's folder directly.

The money changes with this. The win leaves 550 coins: the starting amount plus the one-star bonus of 50, as the flow test asserts. There is no longer a coin gift on top. Two clones at 50 each bring that to 450, so the saved `m_basicCurrency` becomes "450" instead of "400". The capacity of 2 now comes from the cloner's rank 1 rather than from the edited key, so "0/2" and "2/2" should still hold. I need to check that reaching the map by `TO_MAP` leaves the cloner at rank 1 and does not itself clone anything, or the first show would not read "0/2".

There are a few edge cases. Sector_1 is already completed after the win, so its overview must still open and its Play must still lead to the preview with the creepling select. The flow test shows the pin as "Completed, stars 1", which suggests it stays selectable. The third click at full capacity must only show the tooltip and not charge anything. The final currency check covers that, because 450 is what exactly two charges leave.

The test should pin down:
- the preview's initial "0/2" with cost "50" and the empty banner;
- "2/2" plus the capacity tooltip after three clicks;
- a saved balance of "450".

These tie the preview's cloning to both the cloner-set capacity and the real post-win economy. The locked-slot test should pin the tooltip and the absence of a level on portrait #3.